The exploratory play test only drops the pumpkin far out, waits for it to die and prints a death-event count. That says nothing about how the atmosphere player and main camera react as the pumpkin moves. I want the test to show their state, frame by frame, as the pumpkin moves between two spots.

Right now Explore calls Play, puts the pumpkin at 40, 2, and asserts that pumpkin.dead becomes true within 100. It then runs 200 frames and prints the status and the count of "Flurry event Death". That covers one thing, death, and gives only a single snapshot at the end. The question now is how AtmoPlayer and MainCamera follow the pumpkin. So I drop the death assertion and the Flurry count. They would only add noise, and a death partway through would hide what I want to watch.

First I print a baseline from "find AtmoPlayer" and "status". Then I put the pumpkin at 19, 2 and loop 40 times. Each pass runs "frames 5" and then prints status plus the find output for AtmoPlayer and MainCamera. At i == 20 I move the pumpkin to 5.5, 2, so the second half of the output shows the change. This relies on Driver.Run taking several commands in one call, which I should check. The test stays a logging probe with no asserts, and the driver log is still printed at the end.